The delayed- and repeated-call helpers in the Logic namespace each build an Rx subscription into a local `disposable` variable and then return it on the next line. The local adds nothing. It makes five small methods longer than they need to be, and it hides the fact that each one is a single expression. We want these helpers tidied so each returns its subscription directly. Behaviour must not change at all: the delay semantics, the scheduling, the error logging and the disposable handle callers use to cancel all stay exactly as they are. The point is clearer code, nothing more.

Each helper works the same way today. The `DelayCall` overloads (two-argument, no-argument, one-argument, three-argument) and `RepeadCall` build an `Observable.Timer` or `Observable.Interval` from `TimeSpan.FromMilliseconds(milliSeonds)`. Most of them add `.ObserveOn(Scheduler.CurrentThread)`. Each one subscribes with a handler that calls `func` and an error handler that calls `Debug.LogException`, stores the result in an `IDisposable` local, and returns it. The local is never read for anything else, so it is pure noise.

The fix is to return the subscription expression directly in all five methods. I could also turn them into expression-bodied members. Keeping the block bodies with a `return` is the smaller step, though, and it leaves the existing comments in place. Those comments explain the milliseconds unit, cancellation by disposing, and the first `RepeadCall` tick arriving after one full interval. The same cleanup is going into other files that inline temporaries and drop redundant casts and stray semicolons, so I'm staying consistent with that.

There are a few things I must leave alone. The two-argument `DelayCall<T, K>` has no `ObserveOn` step, and its doc comment says so. I must not "fix" that by adding one, because that would change which thread the callback runs on. The odd spellings `milliSeonds` and `RepeadCall` are part of the public signatures. Renaming them would break callers, so they stay. The return type stays `System.IDisposable`, so callers that hold the handle and dispose it to cancel keep working.

A test should confirm that each overload still fires once after the delay with the right arguments. It should confirm that disposing the handle before the timer fires stops the call. For `RepeadCall`, it should check that calls repeat until disposal and the first call arrives after one interval. It should also check that an exception thrown by `func` still reaches `Debug.LogException`.